The slip reader's connection state drifts from the real hardware. If the LS40 USB reader is unplugged or drops its link, polling still believes it is connected and never reconnects. The wanted outcome is that polling checks whether the device is actually attached, so readers recover on their own.

At present, Poll decides whether to call lsApiWrapper.ConnectToReader(Peripheral.LS_40_USB) by looking only at the cached IsConnected flag. That flag changes only when the code itself connects or, in Shutdown, through OnPenConnect(false, null). So a physical disconnect that the code never sees leaves it stuck at true, and Poll keeps trying to read from a device that is gone. The fix is to override IsReaderConnected so it asks the wrapper directly, returning false when lsApiWrapper is null. Poll then uses that instead of the flag. I'm keeping the flag, since other code probably still reads IsConnected, and the wrapper query is the only source that tracks the hardware.

In Shutdown I plan to set IsConnected = false directly instead of calling OnPenConnect. Routing shutdown through the pen-connect notification path looks unsuitable for a teardown, though I still need to check what OnPenConnect does beyond setting the flag and whether anything relies on it firing here. I also need to confirm the base class declares IsReaderConnected as virtual or abstract. A test should pin down three cases. With a null wrapper, IsReaderConnected returns false. When the wrapper reports disconnected while IsConnected is true, Poll attempts ConnectToReader. After Shutdown, IsConnected is false.